Remove the redundant casts in the positioning code. The QR image-point X coordinates and the camera calibration values read into the solver are already the target type. The casts are noise that compilers and analyzers flag, and they hide what conversions actually happen. Behaviour must not change.

In PositioningUtils, imgPts is a float array, and the X coordinate is written with an explicit (float) cast on ResultPoints[i].X. The other write path in QRLocalization does the same. ZXing's result points already expose X as float, so that cast does nothing. In the solver helper, focal_x, focal_y, principal_x and principal_y are doubles filled from cameraCalib[0..3] through (double) casts. Whatever cameraCalib's element type is, it evidently widens implicitly to double, because the cast can be dropped without an error. So those casts are redundant too.

I'll remove only the no-op casts. The Y line keeps its casts because it performs real arithmetic against textureHeight. Simplifying it is a separate question I'd rather not mix in. No values change, so the existing pose results for a known QR scan are the right check. A test comparing imgPts and the solved rotation and translation before and after should match exactly.